Calling Connect again on the hub client leaves the previous connection alive, and its state changes and errors still reach our handlers. Also, a Disconnect followed quickly by a Connect can stop the brand-new connection. Reconnecting should leave exactly one working connection.

Connect builds a fresh HubConnection into _connection every time. It then calls Initialize and attaches _connection_StateChanged and _connection_Error. The earlier connection is never detached or disposed. It keeps running, and its events still land in the same handlers, so stale state changes can be reported as ours. Disconnect has a separate problem. It calls Task.Run(()=>Connection.Stop()), and the lambda reads Connection only when the pool thread runs it. If Connect has already swapped in a new connection by then, the new one gets stopped.

For Disconnect, I copy Connection into a local before queuing Stop. That keeps Stop off the caller's thread while tying it to the connection meant at the time of the call. For Connect, I take the old connection and unhook both handlers first, so anything it raises while shutting down is ignored. Then I dispose it on a pool thread, for the same non-blocking reason. On the first Connect the old connection is null, so this step is skipped. Exceptions from these background tasks still won't reach the catch blocks. A test should check two things. After Connect, Disconnect, Connect in quick succession, the newest connection stays up. After two Connects, only events from the second connection are raised.